The main window no longer builds against the reworked timetable and feedback code. Loading a saved timetable that is the wrong one or the wrong version should still show the "Unable to Load Timetable" error. A severe simulation end should still show the severe-style feedback window.

Two places in this file use names that have probably moved. When a timetable fails to load, the catch block checks TimeTableException.ExceptionType against PersistedTimeTableInvalidVersionOrDifferentTimetable before showing message 2014 with caption 2016. The severe-end path builds a feedback window from sim.SevereEnd's title, button and message, passing Signals_Basic.Forms.FeedbackType.Severe. As I understand the reworked code, a persisted-timetable mismatch is now reported as TimeTableException.Type.MetaTableError, and the feedback enum now sits inside MajorFeedback. I only repoint these references. The message text and captions stay as they are, and so does the TopMost and ShowInTaskbar setup on the window.

The risk is meaning rather than compiling. If MetaTableError covers more than a version or timetable mismatch, other metadata faults will show this same message. That is probably acceptable, but it needs a look. Any other code that uses the old names should get the same update. A test should load a persisted timetable saved from a different timetable and check that the 2014/2016 dialog appears. It should also force a severe end and check that the window opens in Severe mode.